The generated parser actions for several SQL dialects refer to enum members under names that the enums do not declare. The EDataType members are written in upper case, such as INT64_T, INT8_T, DEC_T, DECIMAL_T, CHAR_T and GENERIC_T, while the enums spell them in lower case. Similar spelling mismatches exist for key-reference actions and for a few statement-type and union-type members. Because of this the C# parser sources do not build, or they point at the wrong member. Every reference should match the declared enum member names exactly, so that the parsers compile and tag type-name nodes correctly.

In this file, the reduce actions for rules 1017 through 1020 build a TTypeName node through nf.createNode(ENodeType.T_TypeName.getId(), …). They pass EDataType.INT64_T, INT8_T, DEC_T and DECIMAL_T. The EDataType members these calls need are spelled int64_t, int8_t, dec_t and decimal_t. C# identifiers are case-sensitive, so the upper-case references do not resolve. The fix is to rename the references to the lower-case spelling. I will not add upper-case aliases to the enum, because that would create duplicate members and hide the real naming convention.

I only change the enum reference in each action. The setType(76) and setType(77) calls and the start and end token positions stay exactly as they are. For 1017 and 1018 both tokens sit at yysp - (0). For 1019 and 1020 they sit at yysp - (1). Rules 1018, 1019 and 1020 all pass 77 to setType even though they use different data types. That looks odd, but it is separate from this fix, and I will check it rather than change it here.

The same mismatch shows up in other parser files. CHAR_T becomes char_t, and GENERIC_T becomes generic_t. The EKeyReferenceType members NO_ACTION, RESTRICT, CASCADE, SET_NULL and SET_DEFAULT become no_action, restrict, cascade, set_null and set_default. ESqlStatementType.ssttruncate becomes sstTruncate, and uniontype_t becomes unionType_t. So the cause is a general spelling mismatch between the actions and the enums, not something specific to one dialect. I still need to search the whole project for other stale spellings, for example LONG_VARBINARY_T.

A useful test compiles every parser and then parses column definitions that use each affected type. It should assert that each type-name node carries the expected EDataType member. It should also parse foreign keys using ON DELETE with each referential action and check that the reference type matches.